The profile record panel shows win/loss counts for the selected PvP stage by matching a play history against the stage's rule type. Stages sharing a rule type but keeping separate records show the wrong counts. The panel should show the record belonging to that stage's history category.

Right now UIObjectProfileRecord looks up the selected stage's PvPStageInfo using selected_pvp_id. It then picks the first entry in data.Histories whose Type equals stageinfo.RuleType. That ties which history is shown to how a stage is played, not to where its results are recorded. If two stages share a rule but keep separate histories, or one history covers several rules, the panel shows the wrong win/lost numbers. When Find returns null, both counts stay 0, and that fallback is fine to keep.

The stage info table probably gains a HistoryType field (handled elsewhere), and I'll match on that instead. I'm using the table value rather than deriving a category from RuleType here, because that keeps the mapping in data. The comment needs to follow. A test should check that a stage whose HistoryType differs from its RuleType shows the matching history's counts, and 0/0 when none exists.